The print history the monitor records for each DANFE is out of step with the rest of the system. The "raw" flag is still tied to EPL2 output even though the raw thermal output is ZPL. The event names also differ from those the RegistrarHistoricoImpressaoDanfe procedure uses. The history should mark raw prints correctly and use the procedure's event vocabulary.

Right now the cycle sets `raw` only when `danfe.TipoSaida` is `TipoSaidaDanfe.Epl2`, so ZPL jobs are probably logged as non-raw. That matters twice, because `raw` goes into the `PedidoDeHistoricoDeImpressao` and also into the failure branch. The events are `ImpressaoConcluida`, `FalhaNaImpressao` and `FalhaNaImpressaoComImpressoraPadrao`. That last name is misleading. It is picked only when the printer is unavailable, the output is not raw, the model is not "Simplificado", and the name is not a simple one. In practice that means a path or share, and the fake impressor shows a non-simple name never falls back to the default printer. What actually happened is that the queue could not be reached.

I'll test against `TipoSaidaDanfe.Zpl` and use the enum's `Concluida`, `Falha` and `FilaInacessivel` names, which mirror the procedure. I'll also call the simple-name check through `NomeDeImpressora.Simples` instead of the concrete `ImpressorDeDanfe`, and update the fake impressor the same way. Whatever translates the enum for the procedure still needs a look. Tests should pin down four cases: success gives `Concluida`; unavailable with a share name on a non-raw, non-simplified DANFE gives `FilaInacessivel`; the same with a simple name gives `Falha`; ZPL gives raw true and `Falha`.